When a subcube is built in the MDX Builder (for example by dragging a member such as Germany onto its subcube area), nothing in the main window reflects it afterwards. The Data tab's Pivot Data Subcube group does not list the subcube's hierarchies, and its Remove and replace commands do nothing to the pivot shown in the window. Users need the group to show the subcube's hierarchies for the current pivot. Remove should take a hierarchy out of the subcube so the grid is no longer bounded by it, and replacing its members should re-run the pivot. The pivot filter tests should cover this too.

The subcube menu code in PowerPanels already builds one split button per hierarchy, with Remove and replace entries. It is wired to old names, though. It reads MyPivotTable.Query.Parser and its Hierarchies, adds to RibbonGroupSubcube, and sends ManageOperation to ActiveTable. The window's ribbon update clears and refills RGPivotDataFilterAxis but never touches a subcube group. As a result, a subcube made in the MDX Builder never surfaces there. On AdomdPivotTable, the operation dispatch handles RemoveFilter, ClearReportFilter and ReplaceFilter, but not RemoveSubcube or ReplaceSubcube.

The subcube lives in ParserBuilder.SubcubeParser, so the menus should read that parser's ParserHierarchies and add to RGPivotDataSubcube. The ribbon update should clear that group and call InitialiseSubcubeMenus right after the filter menus. This keeps the group in step with the current table on every update, and it empties the group when the subcube goes. The click handlers should target PivotTable.DoThisOperation, the same path the filter commands use, rather than keeping a separate ActiveTable route.

AdomdPivotTable needs a DoSubcubeOperation that mirrors RemoveFilter. It exits if the hierarchy or parser builder is missing. For Remove it calls RemoveHierarchy on the subcube parser. For Replace it opens DialogSelectFilterMembers with MultiSelect on, and it gives up if the dialog is cancelled or nothing is picked. Either way it then calls PrepareMdxForSubcube on the builder's cube and runs the builder's MDX. The rebuild is essential: if the parser changes but the MDX is not remade, the stale subcube stays and the grid does not change. If the builder produces an empty command, I skip the query rather than run nothing. The tag type check stays exact, so the hierarchy reaches the operation intact.

The test in PivotFilterTests should design the sample pivot and keep its cells. It then opens the MDX Builder from RBMDXBuilder, expands the dimensions, drags Germany onto the DataOlapReport whose DataType is SubcubeData, and presses OK. The grid should show only the Berlin store's facts: Bikes 6,900.00 with 5, Accessories 726.00 with 30. Next it finds the single split button in RGPivotDataSubcube and clicks its Remove. The original cells should return, and the group should no longer hold any split button. The class summary should also mention this round trip.